Several file helpers misbehave when a file is missing or cannot be opened. If the language file named in the settings is gone, the main window fails to open instead of reporting the problem. FileCreateAndWriteUTF8 can leave its file handle open when writing fails. The line reader also appends a trailing null to the returned list, which later breaks comparisons. The wanted outcome is that each of these reports the error through the usual error window, or simply behaves, and the program keeps running.

At present, nastavNovyJazykMenu opens the language file with a bare FileStream constructor. A missing .po file therefore throws an IOException straight out of the menu setup, and the form never comes up. I want to wrap only that constructor and catch IOException, which covers FileNotFoundException. The catch reports through clPomocna.ExceptionPomocnaFC, the same path the rest of the file uses, and then returns, so the menu keeps its default text. I could put a try around the whole method, but that would also hide parsing bugs, so I am keeping the catch narrow. In FileCreateAndWriteUTF8 the FileStream is a local inside the try. If anything throws, it is never closed and the file stays locked. I am moving the declaration out of the try and closing the stream in a finally, guarded by a null check for when the constructor itself failed.

The reader loop adds the result of ReadLine before it checks for null, so every list ends with a null entry, and an empty file gives a list of one null. Callers then run CompareTo against null. Guarding both Add calls fixes this at the source; the other file also gets null checks on stScanWord. Tests should cover three cases. Settings naming gone.po should still open the window, with a single message that mentions gone.po. A missing dictionary .txt should produce one error message and no .data files. Finally, I should confirm that no list carries a null tail.